Several of the tensor expression function classes have names that don't say what they compute, which makes the code and its tests hard to read. The exponential one reads like a generic "expression" class, the floor-based modulo is called an arithmetic combine, and the equality comparison is just a bool comparison. Anyone scanning the tests or the compiler support code has to open each class to learn what it does. The classes and their shared static instances should be named after the operation they perform, with behaviour left unchanged. The tests should use the new names.

The nested classes in this file each wrap one operation as an FSharpFunc over FSharpExpr<DiffSharp.Tensor>, and each exposes one stateless shared instance. Most already carry clear names, such as LogExpressionFunction.LogInstance and LessThanComparisonFunction.LessThanInstance. Three do not. ExprExpressionFunction with ExprInstance maps a tensor expression to its exponential; the tests check that it turns 1 into Math.E. ArithmeticCombineFunction with ArithmeticCombineInstance takes a pair and computes a floor-based modulo, -7 - 3 * floor(-7 / 3) = 2. BoolComparisonFunction with BoolComparisonInstance returns a Bool mask that is 1 for equal operands and 0 otherwise. "Expr" looks like a typo for "Exp". "ArithmeticCombine" and "BoolComparison" are too generic, because every comparison here yields a Bool.

The fix is a plain rename to the pattern the siblings use. ExpExpressionFunction with ExpInstance is modelled on LogExpressionFunction and LogInstance. ModuloExpressionFunction with ModuloInstance uses the same expression-function suffix. EqualityComparisonFunction with EqualityInstance matches GreaterThan and LessThan. I considered adding aliases that keep the old names. These types are internal, so every caller lives in this assembly, or in the test project if it has InternalsVisibleTo access. A clean rename costs little, and aliases would keep the confusing names around. BoolComparisonFunction is declared partial, so if another file holds the rest of that class, its declaration must be renamed too or the build splits it into two types. I need to check for that.

Nothing about behaviour moves. The signatures, the [Serializable] attributes, the sealed modifiers and the doc comments about stateless shared instances stay as they are; only identifiers change. Serialization by type name could be affected if any serialized form of these function objects is ever persisted. That is probably not the case, but I will check.

Other references need updating. The test file uses all three old names and must switch to the new instance fields. Any compiler code that reaches these instances through the internal names probably needs the same edit, which a search for the old identifiers will settle. The existing assertions are the right ones to keep: exp(1) equals Math.E, modulo gives 2 for (-7, 3) and 1 for (7, 3), and equality gives 1 for (7, 7) and 0 for (7, 3). Together they confirm the rename changed no results.